The purchase-order report class is harder to read than it needs to be. The page-count method declares a local variable that is never used. Locals elsewhere carry names that say nothing about their contents: two methods both call their recordset "recordset", and the clause definition string is called just "s". The other locals in the class use Hungarian prefixes. I want the unused variable gone and these locals renamed to describe what they hold, with no change in behaviour, queries or output. That makes the report easier to maintain and review.

Today the class has several methods that each build part of the purchase-order report. glGetRptPageCount sets mbWithProducts from the chkWithProducts parameter, and it declares a string clauseFields initialised to an empty string. Nothing in its body reads it. grsGetRptBody picks a field list, gets the tables from msGetTables and fetches a page with DataMethods.grsGetDBRecordsetPage into a local called recordset, which it returns. gsGetRptInfoString loads one order by its integer-converted group value into a local that is also called recordset, returns an empty string on EOF, and otherwise builds the info text with the $EntityPurchaseOrders$ prefix. The clause builder holds its parameter-to-condition mapping in a string named s and passes it to XmlFunctions.gsBuildClauseFromXML.

Nothing here is broken. The need is readability. The rest of the code follows a Hungarian-style convention: sFields, sTables, sClause, sInfo, sGroupValue, lCount, lPage. The generic names break that pattern. "recordset" repeats the type name and says nothing about which rows it holds, and using the same name in two methods makes a search for one hit both. A one-letter s for a fairly important mapping string forces the reader to study its contents to work out what it is. The unused clauseFields adds noise, and the compiler probably warns about it.

I'll give each local a name that describes its role while keeping the prefix style. The body recordset becomes rsBody, since it is the report body page. The info recordset becomes rsOrder, since it holds the purchase order looked up by OrderID. The mapping string becomes sCoreClause, because it is the base set of conditions before the division restriction is appended to sClause. I'll delete clauseFields outright instead of renaming it or finding a use for it. Nothing in the method needs it, and inventing a purpose would change behaviour.

I'm deliberately not touching anything else the code might tempt me towards. The comment about the page count having to run before the header, body and info calls describes an ordering dependency through mbWithProducts. Restructuring that is a real behavioural change and belongs in its own piece of work. The same goes for the SQL strings, the glCInt conversion of the group value, the $Date$ placeholders and the division check. All of them stay exactly as they are, so the generated clauses and queries are byte-for-byte the same.

The renames are confined to method-local variables, so no caller, interface member or public signature changes. glGetRptPageCount, grsGetRptBody, gsGetRptInfoString and the clause method keep their names, parameters and return types. I need to make sure every reference inside each method is updated. In gsGetRptInfoString that means the assignment, the EOF check and all four field reads in the concatenation. In grsGetRptBody it means the assignment and the return. A missed reference would fail to compile, so the build itself is a good guard. I should also check that the new names don't shadow a field or clash with another local in the same scope.

Since behaviour shouldn't move at all, tests should pin down that outputs are unchanged. The body call should return the same page for both the with-products and document layouts. The info string should be empty for an empty group value and for an unknown order, and should carry the prefix and the same formatted text for a known one. The clause builder should produce the same clause for combinations of date range, creator and the all-divisions flag. Existing report tests probably already cover most of this, and a clean compile with no new warnings confirms the rest.